In `Height`, the local boolean is named `flag`, which says nothing about what it tracks. A reader has to study the loop to learn that it marks when the gas species in the container exceeds what dissolves. The wanted outcome is a name that states that meaning directly, with behavior unchanged.

Right now `Height` walks `Labobject.chemContainer.yp`. When an entry's symbol is "ZB01001" and its `yp_mol` value is greater than `CO2Gas(Labobject.chemContainer)`, it sets a local called `flag` to true. If that never happens, the method returns 0f. Otherwise it goes on to compute a height from `liquidHeight`, `QiTitiji` and the `HVStep` table. The name `flag` hides what the condition means: the gas amount is above the amount handled by `CO2Gas`. Someone reading the early `return 0f` cannot tell why it happens without decoding the comparison.

I'm renaming the local to `hasExcessGas` in its declaration, the assignment and the `if` check. I'm not pulling the loop into a helper or rewriting it as an early exit. This is purely about readability, and the `NoInlining` attribute shows the method's shape may matter to someone, so I'm leaving it alone. The variable is local, so nothing outside the method needs to change. Behavior is identical, so existing expectations about the returned height should still hold without new tests.